A bar's extended data stores only its diameter, modality and the few display and end settings that exist today. It has no room for the type of steel, the offset, whether the concrete edge is drawn, whether each end is trimmed, or whether 180° hooks are hidden. Any bar that needs these loses them when it is saved and read back. The bar record should keep all of these settings alongside the existing ones and the linked handles. Callers that hold only an object, or only its id, should also be able to read and write a bar's data directly.

Right now `XdataRebar` describes a fixed layout. Index 0 is the app name, indices 1 to 10 hold the fixed fields, and every linked entity's handle follows from index 11. `numOfFixedFields` is 10, and both directions depend on it. `Read` pulls `resultArray(1)` through `resultArray(10)` into the properties, then treats `resultArray.Count - numOfFixedFields - 1` entries as handles, clearing `LinkedHandles` first. `Write` sizes its `TypedValue` array with the upper bound `numOfFixedFields + numLinkedPlines`, places `SpecialEnd2Type` at `values(numOfFixedFields)`, and puts handles after it.

The need is six more per-bar settings: type of steel, an offset, draw-concrete-edge, trim at each end, and hide-180. These belong in the fixed block with the others, before the handles. The handle list is open-ended, so it has to stay last and be found by counting past the fixed fields. I raise `numOfFixedFields` to 16 and append the new fields at indices 11 to 16, so the first handle moves to index 17. The doc comment and the worked examples in both `Read` and `Write` carry the old numbers, and they have to move to 17, 19 and 18 or they will mislead the next reader.

For the types I follow what is already there. Doubles go as `ExtendedDataReal`, as `Diameter_ud` does. Booleans go as `ExtendedDataInteger32`, like `Hide90` and `Hide135`. The steel type is the one text field, so it goes as `ExtendedDataAsciiString`. I give `TypeOfSteel` a default of empty string so a bar that never sets it still writes a valid string value and not Nothing. The one line to watch is `values(numOfFixedFields)`. It currently means "the last fixed field, SpecialEnd2Type". Once the constant is 16 that slot belongs to `Hide180`, so `SpecialEnd2Type` has to get the literal index 10 like its neighbours. Otherwise it silently overwrites the wrong slot and leaves index 10 empty.

I also want two thin overloads. One is `Read(DBObject)`, which casts to `Polyline` and defers to the existing read. The other is `Write(ObjectId)`, which takes the database from `id.Database` and calls `Write(Database, ObjectId)`. The stirrup class built on `XdataRebar` calls `MyBase.Write(id)` and then adds its own app name. A single-argument write keeps that caller from passing the database separately. Delegating keeps one real implementation of each direction, so the field layout lives in exactly one place.

The edge case that worries me is bar xdata already written in the 10-field layout. With the new constant, `Read` would take old handles at index 11 onward as `TypeOfSteel` and the rest, and `resultArray(16)` may not exist at all. I still need to check how existing drawings are handled, and whether some version marker or count check is warranted. That is outside what I am changing here. Inside the change, the handle count formula and the `Clear` before filling stay as they are. A bar with zero links still yields exactly the fixed block.

A test should pin down the exact serialized layout rather than just a round trip. That means an overrule-mode bar written with defaults, with its xdata dumped in order: diameter, modality, the existing fields, then the six new ones including the empty steel string, and linked handles after them. It should also write a bar with linked marks and read it back. The handles should come back in order from index 17, reading twice should not duplicate them, and each new property should survive with a non-default value.